The logic that reads browser profiles is locked inside the browser checks class. It covers extensions, notification permissions and the search engine, and it recognises spammy notification hosts and well-known friendly sites. Because it is locked in, the Device settings tab, the flagged-programs list and the extension watch can't reuse it. They would have to copy the host patterns and the blocking routine. I want one shared reading of browser profile state, so every screen judges notification sites the same way.

Right now BrowserCheck keeps three things private: SpammyHost, which is the regex for adware-style host names and throwaway top-level domains; Friendly, the list of well-known sites whose notifications are fine; and BlockNotifications. BlockNotifications first asks BrowserRestart.EnsureClosed to close the browser. If that refuses, it returns the refusal and leaves the prefs file untouched. I'm moving the profile reading into a shared BrowserHealth class that builds per-profile records of extensions, non-friendly notification permissions and search engine. That class needs the same Friendly list and SpammyHost pattern, and the flagged list needs to call the same blocking routine. Copying them would let the lists drift, so I'll widen these three members to internal and leave their bodies alone.

Raising the visibility changes no behaviour. The regex stays compiled and case-insensitive, and BlockNotifications still returns the refusal string when the browser won't close. Callers outside BrowserCheck now have to handle that refusal themselves. A test should check that a host like one ending in .xyz matches SpammyHost, that a Friendly entry such as google.com is left out of the notify list, and that a refused close leaves Preferences unchanged.